Code that uses the VMS client is tied to the concrete client class. There is no public contract for what a client offers: connection settings, connecting and terminating, channels, user buttons, activating a button, user management, creating external services, and the notification events. As a result, consumers cannot swap the client for a fake in tests or write code against the capabilities alone. Please define that contract as a public interface in the Vms.Client namespace. The existing event-argument types must stay available and unchanged to callers.

Right now this file holds only data types. These are the event-argument classes ChannelsUpdatedEventArgs, NotificationConnectedEventArgs, NotificationDisconnectedEventArgs, UserButtonsUpdatedEventArgs and VideoSourceStateUpdatedEventArgs. It also holds ExportStatusObtainedEventArgs and DownloadExportResult. Nothing here, or anywhere a consumer can reach, describes the client itself as an abstraction. Anyone wanting to depend on "a VMS client" has to take the concrete class, with its HTTP wrapper and connection machinery attached.

I want this file to carry the client contract instead, and the event-args classes go verbatim into their own file. Moving them keeps the same namespace, property types and internal setters, so nothing that constructs or reads them changes. The alternative the current layout suggests is to append the interface beneath those classes. That would leave an unrelated grab-bag, and the file would no longer describe what it contains. With a split, each file has one concern. The interface file also no longer needs System.Dynamic, HttpApiNetWrapper or Vms.Common. It needs only System, System.Collections.Generic and System.Threading.Tasks.

The interface mirrors what callers actually use. It has settable Host, Port, User, Password and IsHttps. It has BeginConnect and Terminate, ActivateAsync for an IUserButton, and GetUserManagement. It has CreateExternalService taking search criteria, a service type, a title and an id defaulting to 0. It exposes Channels and UserButtons, and the four events for user buttons, channels, and notification connect and disconnect. I'm deliberately exposing the collections as IReadOnlyDictionary rather than Dictionary, so consumers of the interface can't mutate the client's maps. A concrete class backed by Dictionary can satisfy that, but only by declaring Channels and UserButtons with the IReadOnlyDictionary type, since a Dictionary-typed property does not implement the interface member. The event args still hand out the client's own Dictionary instances, as their comments say, and I'm not changing that here. The export-status and video-source-state events are not part of this contract, and I'm leaving them off rather than guessing at their shape.

There are a few edge cases. The default value for id lives on the interface declaration, so calls made through the interface get 0 whatever the implementing class declares. The implementation's default should match to avoid surprises. SearchCriterion, IUserManagement and IExternalService must resolve from Vms.Client without the usings I'm dropping. That probably holds, but it still needs a look; if one of them lives in Vms.Common, the using has to stay. The ActivateAsync parameter is spelled userButon in the doc comment and the signature. It's harmless, but worth fixing before anyone binds to the name with a named argument.

Beyond this file, the concrete client class has to declare that it implements the interface. It also has to expose its members with matching signatures: read-only dictionary types on Channels and UserButtons, and a Task return type from ActivateAsync. Any consumers that can switch to the interface should be reviewed as well. The new event-args file must be included in the project if the build doesn't glob source files.

A test should pin down a few things. The concrete client must be assignable to the interface. Channels and UserButtons read through the interface must reflect updates the client makes. The ChannelsUpdated and UserButtonsUpdated events must still fire with populated Values. A consumer should be exercisable against a hand-written fake of the interface. It's also worth asserting that the event-args types keep their public getters and non-public setters, since moving them must not change their surface.